Card images loaded from saved card sets and from the 'big' RKP format are created from a memory stream that is closed as soon as loading ends. GDI+ needs that stream for as long as the image exists, so drawing or saving those cards later can fail. Loading also leaks card images: old images are replaced without being freed, placeholder cards are recreated without releasing the previous ones, and a temporary card used while reading Reko files is never disposed. Cards should stay usable after loading without leaking images.

Right now the card's reader method for the serialized format, and LoadFromBigRkp, both wrap a MemoryStream in a using block and call Image.FromStream inside it. Image.FromStream keeps reading from its source stream for the whole life of the image, so once the using block closes the stream, later drawing or saving can throw an error from GDI+. I'll drop the using blocks and let the stream live as long as the image. A MemoryStream holds only managed memory, so not disposing it explicitly costs nothing. The other choice is to copy into a new Bitmap and close the stream, but that decodes every card twice and can change the pixel format, so keeping the stream open is the simpler fix. I'll note that with a short comment so nobody puts the using back.

The same code also leaks. The serialized reader assigns image without releasing the old one, so it should call DisposeImage first, as LoadFromBigRkp already does. In the placeholder setup loop, each Placeholders[i] is overwritten with a new Card without disposing the old one. That is probably safe on the first pass only if the array already holds cards, so I need to check that Placeholders is filled before this loop runs, or the Dispose call will throw a NullReferenceException. In the Reko loader, the dummy card reads two frames and is then dropped, so it should be disposed right after its second load.

A test should load a card set and then draw each card to a bitmap without an exception, and reloading several times should not raise the GDI handle count.